In the report card drawing code, the local variable holding the vertical offset for numeric grades is named `xLetter`. It is added to `yPos` for the quarter grades and the semester grade. The name suggests a horizontal offset tied to letter grades, which is wrong on both counts, and it sits next to `yLetter`, the real letter-grade offset. Anyone adjusting the layout can easily misread or misuse it. The name should say what the value is: the vertical offset of the numeric grade line. Rendering should not change.

The grid-drawing routine keeps two small integer offsets. `xLetter` is set to 5 and `yLetter` to 19. Both are only ever added to `yPos`, never to `xPos`. `xLetter` places the numeric grade text: `subj.quarterOneGrade`, `subj.quarterTwoGrade` and the red `subj.SemesterGrade` at `width - 60`. `yLetter` places the letter grade text below it. So `xLetter` is a vertical offset for the number, not a horizontal offset for a letter. The name misleads, and the two values sit side by side, so anyone tuning the layout could easily nudge the wrong one.

I'll rename it to `yGrade`, which matches the `y` prefix of `yLetter` and says what it offsets. I'm not folding the offsets into constants or moving them elsewhere. That would widen the change for no gain, and the two locals are already declared next to `yPos` and `xPos`. The value 5 stays as it is, and so do all the draw calls, positions and brushes. Only the identifier changes.

All four uses are the three grade `DrawString` calls plus the declaration. They have to change together, or the file won't compile. The compiler will flag any use I miss, so that is the main check. Other code probably doesn't reference this local. A visual check or snapshot of a rendered report card, before and after, should pin the numeric grades at `yPos + 5` and the letter grades at `yPos + 19`, with no pixel difference.